Test fixtures seed stock rows in Tbl_Mojoodi_Kalaha by setting MandeKol and leaving Mojoodi unset. Seeded goods therefore may not show as in stock wherever the app reads Mojoodi. Tests should seed quantity in the column the screens actually read, so their stock-dependent checks exercise real behaviour.

In this test, for each of the codes 94101 and 94102, the setup inserts a Tbl_TarifKala definition. It then inserts a Tbl_Mojoodi_Kalaha row in warehouse '1' with MandeKol set to 100 and MablaghKhales set to 10. Mojoodi is never written. If the forms that list available goods read Mojoodi, which is probably the case since the other fixtures are moving the same way, these rows look empty. The test then passes or fails for the wrong reason.

The fix is to write 100 into Mojoodi instead of MandeKol. I am not populating both, because that would hide which column the code depends on. The same swap is needed in every other fixture that seeds this table. That covers the Good helper and the carton-conversion test; the lot helper already writes Mojoodi and only needs MandeKol dropped. A new check in the purchase flow should assert that the sales invoice offers exactly one lot for the item just added. For this file, the assertions that follow LogIn should still hold, with the stock now visible through Mojoodi.